The GUI code hard-codes the Silicon Labs vendor ID in several places. It appears as decimal 4292 in some spots and 0x10C4 in others, and these copies sit apart from the value the USB helper class already holds. The 8-byte device name length and the "ULTRA-4K" window title are also hard-coded. Any future change to the vendor ID, name length or product branding means finding every copy, and missing one breaks device detection or name handling without any obvious error. Each of these values should be defined in one place and used everywhere.

Right now this form checks for the bootloader and application devices with calls like GetNumHidDevices(4292, 13387) and GetNumHidDevices(4292, 35901). It reads the serial string with HidDevice_GetHidString using (ushort)4292. The USB class already defines VID as 0x10C4, which is the same number, but that constant is private, so nothing outside the class can use it. The timer code keeps its own local VID variable, and other files write 0x10C4 directly. The name-preserving loop runs up to a literal 8. GetDeviceString uses 8 both for the StringBuilder capacity and for its read loop, and its comment says that 8 is the same length as MAXDEVNAMELENGTH. The title is set to the literal "ULTRA-4K".

My plan is to make USBClass.VID public and use it at every vendor-ID site. The local VID in timer1_Tick goes away so that there is a single definition. The product IDs stay as they are, because they differ between bootloader and application mode and are not what this task is about. The name loops and the StringBuilder capacity will use MAXDEVNAMELENGTH. The title will use PRODUCT_NAME, which probably holds the same "ULTRA-4K" text; I need to confirm that before relying on it.

I also need to be careful in the other direction. A constant should replace a literal only when they mean the same thing, not just when their values happen to match. In the EDID code, MAXSERIALNUMBERLENGTH is being used where byte offset 0x0a is meant, for both the model number and the Minor default. The power-reset report writes FIRMWARE_VER where the payload value 34 is meant. I'll change those back to plain literals so that a later change to the serial length or firmware version can't quietly corrupt them. VID is a ushort, so the casts around it can go; the product ID expressions still need their (ushort) cast.

For testing, a device should be detected in both modes exactly as before. The serial and name strings should read back unchanged, with the same 8-byte name. Preserving the name during a firmware load should still keep the bytes in the same positions. The window title should still read the same. The EDID model number should still come from bytes 0x0a and 0x0b.